The renewal assistant still refers to the old MG2S names. It checks for form types MG2S_FAssREND and MG2S_FAssRENE. It reads from the tables [@MG2S_ContratService] and [@MG2S_LocaOne_Params]. It reads the user fields U_MG2S_CntModPay, U_MG2S_CntCdtPay, U_MG2S_ArtLoc, U_MG2S_ArtEnt and U_MG2S_ArtRac. The add-on now uses the IXVINOR prefix for its forms, user tables and user fields. On a database set up that way, the assistant does not recognise its own forms and its queries fail or return nothing. The renewal assistant needs to use the IXVINOR names consistently, the same as the rest of the add-on.

This part of the renewal assistant does several things. It finds the quote number (U_NumDevis) for the contract. It presets the payment method and payment terms. It hides the rental and buy-back columns on the RENE form. It then fills the matrix with the rental, maintenance and buy-back articles for each selected equipment card. All of this depends on hard-coded object names with the MG2S prefix. These are the form TypeEx values "MG2S_FAssREND" and "MG2S_FAssRENE", the user tables [@MG2S_ContratService] and [@MG2S_LocaOne_Params], and the OCRD/OITM user fields U_MG2S_CntModPay, U_MG2S_CntCdtPay and U_MG2S_ArtLoc/ArtEnt/ArtRac.

Elsewhere the add-on already uses the IXVINOR prefix. The pane-loading code for this same module checks "IXVINOR_FAssREND" and reads U_IXVINOR_SUIVIREN and U_IXVINOR_DEAL. The commissioning assistant is being moved over in the same way. If this file keeps the old names, the TypeEx comparisons never match. The REND grid path and the RENE column hiding are then silently skipped. The SQL against missing tables or columns also fails outright, and the matrix stays empty.

I'll rename in place, token by token. There are other options. I could build the prefix from a shared constant, or look names up through a metadata helper. But the neighbouring files spell the names out as literals, and this is the narrowest way to stay consistent with them. A constant would be worth doing across the whole add-on at once, not inside one module. The logic does not change. The union query with ordering column 0 or 1 still lets the partner's own value win over the parameter default. The DocEnt fallback and the pricing rules stay as they are.

I have to be careful with the column names read back through Fields.Item. With the unaliased selects, the result column names are the field names themselves. The recordset lookups for ArtLoc, ArtEnt and ArtRac must therefore change together with the SELECT list, or the lookup throws. Non-prefixed fields such as U_NumDevis, U_DfModPay and U_DfCdtPay stay as they are. The form item IDs cTypeSelec and gSelection and the NumContrat data source also stay. Elsewhere in the project I still need to check the form XML or TypeEx registration, the user-table and field creation, the remaining event handlers in this partial module, and any menu UIDs. All of these must now produce or expect IXVINOR names, or the forms will not match. A leftover MG2S string anywhere would bring back the same failure in just one path.

Some edge cases carry over unchanged. When the contract lookup returns nothing, DocEnt stays Nothing and the partner defaults apply. When the partner field is blank, the isnull filter drops the row and the parameter default is used. If the parameter table is empty too, EoF is true and nothing is selected. None of this depends on the prefix, but it only works once the tables exist under the new names.

For testing, on a database with the IXVINOR metadata, I'll open the REND form with selection type "C". The quote must come from the first selected grid row's contract. On the RENE form, the rental and buy-back columns must be hidden but still filled. A partner with its own payment method and terms must keep them over the parameter defaults. The matrix must show the article codes taken from the IXVINOR item fields. A search of the project for "MG2S" should also find no remaining references.